The connection-settings form and the feeder-settings form each expose a public field named UnitID. In fact it holds the unit number: FormDosator fills it with Unit.UnitNum, and every query filters on UnitNum. The PlcUnit table also has a real UnitID column, which the insert for a new unit writes. Because of this, readers have to rely on doc comments to know which value to pass, and it is easy to hand over the wrong one. The forms should say plainly that they take a unit number, so that callers and tests cannot mix the two up.

FormTCPConnection has a public int UnitID. It is bound to the @UnitNum parameter when the form loads the PlcUnit row (WHERE UnitNum = @UnitNum) and when it saves. When WasAdded is true, the form overwrites the field with COALESCE(MAX(UnitNum), 0) + 1 and inserts a PlcUnit row. In that insert both the UnitNum column and the UnitID column get @UnitNum. It also inserts the MachinePLCData row keyed by UnitNum. So the field is a unit number throughout. The class comment has to explain this ("UnitID carries the unit number"), which shows the name is misleading, especially since PlcUnit has a distinct UnitID column. MachSettingsForm has the same problem. It matches against f.CurrentMachDataView.Unit.UnitNum and updates MachineParam WHERE UnitNum = @UnitNum.

I'll rename the field to UnitNum in both forms rather than keep UnitID and add more comments or a second property. A second property would leave two names for one value. Comments alone would not stop a caller from passing a real UnitID. The rename is purely mechanical: the SQL text, parameter names and the WasAdded flow stay exactly as they are. The next-number calculation still assigns to the field, so a caller can read the new unit's number back after OK. The insert keeps writing the same value into both UnitNum and UnitID. I'll rewrite the class summary to describe UnitNum directly, with no caveat.

The rename breaks every caller. FormDosator sets the field in both the reuse-open-form branch and the new-dialog branch, for both forms. The explanatory comment there about WasAdded also mentions UnitID and needs rewording. MachSettingsForm's View getter and its comment change too. The tests that construct these forms through object initializers, and the one that reads form.UnitID back after adding a unit, need updating. I should probably search the project for any other reader of these fields. While I'm at it, FormAlarmLog's constructor parameter "b" is similarly opaque, and naming it onlyOpen fits the same clean-up.

The existing tests cover what matters. Loading an existing unit by number should show its host. Adding a unit should return a number greater than the existing one, and a DataWorker should then run for it. MachSettingsForm, shown without an owner, should find its unit's open FormDosator by number. These should pass unchanged apart from the field name, which confirms the rename changes no behaviour.